On the output settings page, clicking any cell in the 2D or 1D grids runs the include-toggle logic, so clicking a name cell can flip m_2DTL or m_1DTL as if the Include checkbox had been clicked. Only clicks on the Include or IncludeLine checkbox column should change inclusion. The open-file dialogs from the 1D and 2D open buttons are also never disposed.

Today dataGridView2D_CellContentClick and dataGridView1D_CellContentClick act on e.RowIndex alone. For row 0 they read the "Include" or "IncludeLine" checkbox cell and update the inclusion state whatever column was clicked. So a content click on the first column of row 0 counts as toggling the checkbox. The fix is to return early unless e.ColumnIndex matches the index of the named checkbox column, looked up through Columns["Include"] and Columns["IncludeLine"]. Using the name rather than a fixed index keeps this correct if columns are reordered. Checking before the row-0 branch means every row is filtered the same way.

Separately, the open-button handlers create openFileDiaglog and leave it for the finalizer. I'll dispose it after the dialog result is handled, both when a file is picked and when the user cancels.

The test should check the 2D box at (1,0), then click cell (0,0) in the 2D grid and assert m_2DTL stays 1. It should also click (0,0) in dataGridView1D and assert m_1DTL stays 1.